getAddr() currently pins the NMTREEVIEW helper object in the managed heap and hands out the pinned object's address. That ties the native address to one particular helper instance. It also probably breaks or misbehaves when the helper type cannot be pinned. Callers need a stable native address that holds a marshaled copy of the helper's current contents, independent of the managed object.

Right now getAddr, on its first call, allocates a pinned GCHandle on _helper_struct and caches AddrOfPinnedObject in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr from the helper into that same address. The result is odd in two ways. First, the target memory is the pinned managed object itself, so StructureToPtr writes the native layout over the object it is reading from. Second, pinning only works for blittable layouts, so a non-blittable NMTREEVIEWHelper would probably fail at Alloc. The old comment also warns that the helper must never be replaced after the first call, because the cached address would then point at a stale object. I want a dedicated native buffer instead. Marshal.AllocHGlobal sized with Marshal.SizeOf(typeof(NMTREEVIEWHelper)) gives memory that StructureToPtr can fill cleanly on each call, and the caching logic keyed on IntPtr.Zero stays the same.

After this, _gc_handle_fld is no longer assigned here. I still need to check whether anything else frees or reads it. The MemberwiseClone comment should stop mentioning a shared pin handle; the clone still shares the cached native address. Whether the buffer is ever released also needs a look. A test should check that getAddr returns a nonzero address that stays the same across calls. It should also check that the native memory reflects the helper's values once getUrtStruct has run.